The add-in's Excel interop types are tied to the Excel type library through embedded-type identity. The add-in should instead work with its own small dispatch-only declarations of just the Excel members it uses. Workbook open and activate events must still reach its handlers.

Today AppEvents_WorkbookActivateEventHandler carries a TypeIdentifierAttribute with the Excel type library GUID and its full name. Its comment says the identifier must match for the delegate to bind to the event. That made sense when the delegate sat among embedded interop types. Now Application, Workbook, Worksheet and Range become plain ComImport, IDispatch-only interfaces with explicit DispIds. Application declares WorkbookOpen and WorkbookActivate directly instead of going through the AppEvents_Event source interface. A delegate that still claims type-library identity would be inconsistent with interfaces that claim none, so I drop the attribute. I also reword the comment to say what the handler is for.

The signature stays as it is, including InAttribute and MarshalAs Interface on Wb, so existing handlers still compile. AppEvents_WorkbookOpenEventHandler gets the same treatment. I still need to check how the event subscriptions are actually hooked up at runtime. A test should pin that activating a workbook calls the handler with that Workbook.